The task form has three problems. First, the type dropdown lists "Base" and "Action" as plain labels, but the task type is stored and saved as a number (0 for Base, 1 for Action). The current value does not match any option, and the choice does not round-trip. Second, the start and end dates show as raw stored strings rather than in the user's calendar, so the form shows dates in a format the save does not expect. Third, on the insert page the default start and end dates never reach the form. Editing and creating tasks should round-trip cleanly.

TaskForm sets the TaskType item's value from BaseDetail["TaskType"].ToString(), which is the stored number. It then builds the list data from a string array of "Base" and "Action". The options are probably keyed by their labels, or at least not by 0 and 1, so the current value never matches an option and the posted value is not the number that the Tasks column and the save expect. I want the options keyed explicitly: "0" for Base and "1" for Action. I'll build a JsonArray through the JsonList interface and pass it to UltraData.Create. I'm assuming an overload that takes a JsonList exists; that still needs a check. It goes in a using block because the list is disposable.

For StartDate and EndDate, the form shows BaseDetail's raw ToString(), which for a DateTime is the current culture's format. The save reads dates in the user's calendar, so a Persian or other non-Gregorian user sees, and resubmits, something the save misreads. I'll try to parse the stored string as a DateTime. If that works, I format it with AdvDate.ToString using User.Zone, User.CalendarType(RunOption), and false as the last argument, which I take to mean no time part. If it does not parse, I fall back to the raw string so odd values still show and nothing throws. Parsing through ToString is a bit roundabout, but BaseDetail's values may be strings or dates depending on the source, and this covers both.

The insert handler calls TaskForm before it adds the default StartDate and EndDate (first and last day of the current year in the user's calendar) to BaseDetail. The form is therefore built without them. Moving the TaskForm call after the two Add calls fixes that. The defaults from AdvDate.FirstYear and LastYear then go through the new formatting path too. Whether they come back as DateTime or as an already formatted string is worth checking, since the TryParse fallback is what handles a string that does not parse.

Tests should pin these down: an existing task of type 1 preselects "Action" and saves 1; a stored date shows in the user's calendar, and saving unchanged keeps the same date; a new-task form shows the current year's first and last dates.